Transaction types are spread across many near-duplicate enums with confusingly similar names: TransactionsTypeEnum, TransactionTypesEnum, TrnTypeEnum, TrnTypesEnum, TransTypesEnum, TrxType and others. Callers pick whichever one happens to hold the member they need. The FD provision code still depends on one of these fragments for interest application and dividend-paid entries. Every posting should take its transaction type from one shared set of values. That way a transaction type means the same thing everywhere, and the fragmentary enums can be retired without breaking the build.

Right now bFDProvision sets .TrnType from TransactionsTypeEnum when it builds its postings. IntAppl is used for the provision debit, the supplementary contra entry, the current-amount credit and the interest-paid entry. DividendPaid is used for the tax contra. That enum only holds BookTransfer, IntAppl and DividendPaid. The enum file is folding it and the other small fragments into one transaction-type enum, so TransactionsTypeEnum disappears. Any reference left here would stop compiling.

The fix in this class is a straight rename of each reference to TransactionTypeEnum.IntAppl or TransactionTypeEnum.DividendPaid. The CrDr natures, account numbers, amounts and dates stay as they are. I considered keeping TransactionsTypeEnum as a thin alias so this file would not need touching. That would keep the duplication the consolidation is meant to remove. The same rename is going into bibc, bIntApply and the clearing code, so this file should match them. I still need to confirm that TransactionTypeEnum resolves to the merged enum carrying IntAppl and DividendPaid, because the merged block I can see is declared under a similar name.

The risk is in the underlying integer values. If these enums rely on implicit ordinals, IntAppl and DividendPaid no longer sit at their old positions once appended to the large merged enum. Any TrnType written to the database or compared numerically elsewhere would then shift. I want to check whether explicit values are assigned. A test should assert that the TrnType stored for a provision entry and for a tax deduction equals the value the reporting and reversal code expects.